The GameManager partial class is spread over several files and uses vague field names such as `power`, `temp1`–`temp4`, `noRebirth`, `tempLastGold` and `timeButtonA`. The mana potion drop also reuses the health potion's temp slot. I want descriptive names so readers can tell what each field holds. Drop behaviour, rebirth rules and the saved keys must stay exactly as they are now.

The coin and gem drop methods in this file write a random x and y into the shared `power` field and pass it to `AddForce`. The key, potion, mana potion and special drops in another partial file do the same, and the used key drop writes a fixed y into `power` and passes it to `AddForce`. The name `power` suggests a stat or a damage value, but the field is only a scratch force vector for launching pickups. Its comment, "hp/mp toggle", does not help. I will rename it `dropForce` everywhere. I am keeping it as a reused field rather than making a local in each method, because the current code reuses fields to avoid allocations. Keeping that pattern also keeps the change a pure rename.

The ranges stay the same: x from -100 to 100, and y from 100 to 300 for coins, 100 to 250 for gems. Because the field is shared, the used key drop sets only `dropForce.y = 30f` and keeps whatever x the previous drop left. A rename does not change that, and I should note it. While I am in these files I will also rename `noRebirth` to `rebirthCount`, `tempLastGold` to `gameOverGold`, `temp1`–`temp4` to `buttonSlotPos1`–`buttonSlotPos4`, `tempPos` to `hitLabelPos` and `timeButtonA` to `chargeStartTime`. I will give the mana potion drop its own `objTempManaPotion`. The PlayerPrefs key string "RebirthCount" must not change. A test should confirm that the project compiles and that drops still scatter as before.